In the play scene, only five dialog buy buttons get a collider: the reborn, one-key full level, shop confirm, gift and protect shield boxes. Every other tk2d button in those dialogs, such as close, confirm or cancel, probably has no collider and so cannot be clicked. Every button under the dialogs should receive input, including ones in boxes that nobody listed by hand. The doc comment on `OneShotParticles` is also wrong. It calls them pickup particles, but the list holds the player's particles that play once, while the player's other particles run as long as their state.

Today the dialog setup builds each box with `Box<T>(dialogs)`, which deactivates the box and wires it. After that, a local `Button` helper adds a `BoxCollider` to one `BuyBtn` in five of the boxes. The helper's comment says the boxes resize the collider to fit the layout, so all it has to do is add the component. The trouble is that the list is hand-picked. Any other button in these dialogs gets no collider and can never be hit. Each new box also means remembering to add its button by hand.

I would rather cover the whole dialog tree in one pass. I'll make a single call to `ButtonColliders(dialogs)` after the last box (`rebornGuide`) is created and before `hurtEffect` is returned. That replaces the five per-button calls and lets me delete the local `Button` helper. A longer hand-made list would fix today's gap, but the next new box would bring the same problem back. `ButtonColliders` comes in through `using static SceneTools`, and no other file changes, so it must already exist there. I still need to check that it does what this scene needs.

The main edge case is inactive objects. Every box is switched off inside `Box<T>`, so the sweep has to search inactive children as well. Otherwise it would find nothing. It also has to pick out real tk2d buttons only, and not put colliders on labels, sprites or containers. It must also leave alone any button whose prefab already has a collider, so nothing ends up with two. The rows that `Rows<RoleItemData>` and `Rows<GiftItemData>` create, and the `RewardItems` entries, exist before the sweep runs. If they hold buttons, those buttons will now get colliders too. That is probably right, but I should confirm it.

A test should build the scene and then check every tk2d button under `dialogs`, inactive ones included. Each should have exactly one `BoxCollider`, and the five buy buttons should still have theirs. Objects that are not buttons should have none. Separately, I'll reword the `OneShotParticles` summary so it describes the player's play-once particles instead of pickups. That is a comment change only, and it does not touch the array.